The workflow form code uses local variable names that say nothing about what they hold. Examples are `mk`, `jy`, `yL` and `start1Output` in the placeholder-substitution and date-widget code, and `ssss` in the base64 image handling in a sibling file. Anyone reading these sections has to trace the logic to work out what each value means, and that slows review and raises the risk of mistakes. I want these locals renamed so their purpose is obvious, for example a count of placeholders, the start and length of an id, the current time text, or a response body. Behaviour must stay exactly the same.

In the placeholder block, the code first counts the '{' characters in `listcontrolitem` into `mk`. It then loops that many times. On each pass it takes the text between the first '{' and the first '}' as the control id, using `jy` as the start index after the brace and `yL` as the length up to the closing brace. The existing comments already explain the behaviour: placeholders must not nest, and because Replace swaps every copy of a placeholder at once, later passes may find no '{' and do nothing. The names are the only thing hiding the intent. So `mk` becomes `placeholderCount`, and `jy`/`yL` become `idStart`/`idLength`, which matches how they feed into Substring.

In the date control, `start1Output` holds the current time reformatted from "MM/dd/yyyy HH:mm:ss" to "yyyy-MM-dd hh:mm a". It is the fallback when `listcontrolitem` is empty. `nowText` says that directly. The companion file has `ssss` holding `result.Message.ToString()` before the quotes are stripped and the text is base64-decoded, so `body` fits there.

I am deliberately not touching logic here, even where the comments point at fragile spots. The redundant loop count, the reliance on DateTime.Now.ToString() matching the expected culture format, and `jj` as the loop index are out of scope, because changing them would mix a behavioural change into a pure rename. Each rename is local to its method, so I only need to make sure every use inside that scope is updated and that no new name shadows an existing identifier. `body`, `nowText` and `placeholderCount` should probably be checked against the surrounding members. The compiler will catch any missed reference. Existing tests of placeholder substitution, such as a string with repeated and distinct `{id}` tokens, and of the empty-input date default should pass unchanged. That is the check that the rename is behaviour-neutral.